When I fit I/O modules into the selected CPU's slots, the variable table doesn't offer the I/O addresses those modules provide, because the CPU's digital and analog input/output counts don't reflect the fitted modules. The CPU's counts should be the total of every fitted module, so the variable table offers exactly the addresses the configured hardware provides.

The selected CPU, reached through Config.CPU_Selecionada, holds its modules as separate properties Modulo0 to Modulo15, and an empty slot is Nothing. It also has Entradas_Digitais, Saidas_Digitais, Entradas_Analogicas and Saidas_Analogicas, which the variable table reads when it offers I/O addresses. The point is to fill those four counts from what is actually fitted. The slots are separate properties, not a collection, so I read them by name with CallByName, "Modulo" & i, over 0 to 15. I hold each one late-bound as Object, which also copes with different module classes that share the same four count properties. I skip Nothing slots, sum the four counts across the rest and write the totals back. I assign the totals outright instead of adding to the current values, so running it again, or after a module is removed, doesn't pile up stale numbers.

What still needs checking is where this gets called. It probably belongs after every place a module is added to, removed from or changed in a slot, and before the variable table reads the counts. A test should fit a few modules in non-contiguous slots, leave the others empty, and check that each count equals the per-module sum. It should then remove one module, recount and check that the totals drop.